When device settings are saved and reloaded, two parts of the configuration are lost: the equalizer editor state and the ducking settings. Every other part (equalizer bands, calibration, tone controls, speaker, channel panel, scope, input and output mixers) is written out under its own named section and restored on load, but these two are not. Users who tune ducking or the equalizer editor expect those values to survive a save/load round trip like everything else. Both should be saved with the device settings and restored from them.

The device builds its settings text by walking a sequence of name and serializer pairs. Each part contributes a section headed by its name, and on load the text is split into named parts in a `found` dictionary, with each part's Serialize setter fed its section. EquEditor and Ducking are missing from both sides, so their state never reaches the saved text and is never read back. The fix is to add a pair for each to the enumeration and a matching `found.TryGetValue` branch in the loader. I place EquEditor next to `cal` and Ducking at the end, after OutputMixer. Order probably matters only for how the file reads, since loading looks parts up by name.

On load I follow the neighbours. `cal` is assigned its raw part, and EquEditor sits beside it, so I give it the raw string too. InputMixer and OutputMixer trim trailing newlines, so Ducking gets `TrimEnd('\n')` as well. Older saved files have neither section; `TryGetValue` simply skips them, and the current values stay as they are. That is the right behaviour for files written before this change.

Two serializers need fixing alongside this. DuckingSettings.getSerializedString currently formats each field with an empty format string, which drops navMask, attenuation and duckingEnabled entirely. It has to emit them with comma separators. The equalizer editor's serializer loops over a hard-coded 12 bands and should use bandCount. I still need to confirm that setValuesFromString parses the comma-led form it will now receive. A test should save, change and reload ducking and equalizer-editor values and check they match, and also load an older file without these sections and check it works.